The network explorer (scan) window can't be opened reliably. On a fresh install, or with no saved value for the "scan a range" option, it fails while reading that setting. When the domain/computer search finishes before the window is shown, or the window is created but never shown (as in automated tests), the search's result reporting fails. The form should open cleanly, default range scanning to off, and show the search results.

Range-scan state is restored with CType(GetEvent(name162), Boolean). When the setting was never saved, GetEvent probably returns an empty or default string, and that cast throws during form setup. The value is probably written through the same settings store with ToString. So I'll compare it against True.ToString instead of casting. Anything other than "True", including a missing value, then means unchecked. A differently cased "true" would also read as off, so that is worth keeping in mind if other code writes the setting. While in this setup code, I'll assign the OleDb connection and adapter to c instead of cn. c is probably the connection field the form declares and uses elsewhere, which still needs a look.

The second problem is timing. add_dom starts the search thread, and that thread reports back through BeginInvoke. BeginInvoke needs a window handle, and none exists until the form is shown. So I'll call CreateHandle right before add_dom, rather than deferring the search to the Load or Shown events, which would change when it starts. A test should construct frmScan without showing it and with no stored setting, join Thread1, pump DoEvents, and check that the form is usable and that scanned computers record their changes.